The shared helper for the "empty" date sentinel is being renamed throughout the codebase, along with its null-check method. The plan review data layer still calls the helper and its check by their old names, so it will stop compiling once the rename lands elsewhere. Every use in this class needs to move to the new names without changing behaviour. Open review cycles must still be marked by an empty end date, closing must still happen only once, and date ranges with an empty end must stay open-ended.

This class uses the empty-time sentinel in four places. When a review cycle is created, its EndDate is set to the sentinel so the cycle counts as running. CloseCurrentReviewCycle only stamps an end date and a Closed or Cancelled status when the current cycle's EndDate is still the sentinel, so a second call leaves the first values in place. GetEndDateTimeOfLastClosedReviewCycle starts with the sentinel as its return value and returns it unchanged when no cycle is closed. The plan history query adds an inclusive upper bound on DATECREATED only when endDate is neither the sentinel nor DateTime.MaxValue.

The helper type is being renamed to BelviZaEmptyTime and its check to IsBelviZaNull. Other callers, such as the Unity integration, records management, agenda minutes and workflow reporting, are switching to the same names, so I am doing a direct rename at each call site. I could keep the old name alive as an alias, but the other modules are not taking that route, and mixing names would leave two spellings of one sentinel. I am assuming the renamed Value and null check behave exactly as before. I still need to confirm that in the helper itself, because all four uses depend on the sentinel being the same value already stored in the database.

Only the names change here. The sentinel comparisons and the MaxValue check keep their current form. Tests should cover four cases: a new cycle's end date reads as empty; closing twice keeps the first end date and status; a project with no closed cycle returns the empty value; and a history range whose end is the empty value or MaxValue has no upper bound.